The deck window's code has drifted into inconsistent names across its partial files. The music-app picker is opened by one name from the target button and reached by another from the screenshot harness, so the harness may not show what a click shows. Helper names like the test wait and master-volume handler read unclearly. Names should be consistent so the harness and self-checks exercise the real entry points.

The target button in the music band calls ShowMusicPicker, while the screenshot code calls BuildPicker directly. If the two differ, the "후-음악앱고르기" capture may show a picker state that a real click never produces. I want one entry point that both the button and the harness call, and I'll name it OpenMusicPicker so it reads as an action and not as a builder. The wiring on targetBtn stays a one-line lambda; only the callee's name changes, so I need to make sure the picker method itself is renamed and that BuildPicker either goes away or is only called from inside it.

In the same pass I'm renaming RefreshAll's parameter to force. Its meaning stays the same: when true, and the shortcuts page is visible and not recording, BuildShortcutsPage(null) runs; the recording guard still protects an in-progress capture. Any caller that passes the old name as a named argument won't compile until updated, so I'll search for that. The self-check Wait helper becomes WaitUntil, SetMasterVolume becomes OnMasterChanged, and ShowToast calls move to positional action arguments, so those call sites need updating too. A build plus a screenshot run should confirm the picker capture still renders and the self-check labels still pass.